The head-versus-body hit value that each rifle passes into the HUD kill display and into the animal hit handler is held under confusing names. One rifle calls it _RandamAniamlHead, another aBulletType, and the receiving methods just call it p. Readers cannot tell that 0 means head and 1 means body. The value should carry one clear, consistent name from the rifle through to the coin-price calculation, with no change in behaviour.

In ModernRifle the raycast starts the local at 1. If the hit collider is tagged "Head", it increments _TotalHeadShoot and sets the local to 0. The value then goes to HudLayerItemsManager.Kill and to WeaponsManager.weaponFired, and the hit type stays geDeerHitType.BodyShot. The name _RandamAniamlHead is misspelled and misleading, because nothing about it is random. The sibling rifles use different names for the same value, and the callees use a bare p. I will name it shotType in every rifle and pShotType in the parameters of weaponFired, Kill, bulletHitTheDuck and GetCurentPrice, so the 0/1 meaning can be followed through the whole chain.

An enum would say more, but it would change signatures, including the override of bulletHitTheDuck, and the arithmetic in GetCurentPrice, which computes (1 - pShotType). That is out of scope for a rename. The call order, including WinchesterRifle and MauserRifle notifying the animal before the HUD, stays as it is. Whatever else calls bulletHitTheDuck or its overrides probably needs the same rename and still needs a look. A test should confirm that a head hit still yields 0 and, at environment 0, a price of 60, and that a body hit yields 1 and a price of 40.